The auto-submitting payment form puts each parameter value into a hidden input as-is. A value containing an apostrophe, ampersand or angle bracket breaks the markup, so the gateway gets a truncated or altered value. Every value should reach the gateway exactly as given.

The form builder loops over `paraTemp.Keys` and appends a hidden input for each one. It concatenates `paraTemp[key]` straight into a value attribute delimited by single quotes. Any apostrophe in a value, for example in a customer name or product description, ends the attribute early. A `&` or `<` can also be read as markup by the browser. The value that gets posted then differs from the one we likely used to compute the gateway signature, so verification on their side can fail. The fix is to run the value through `HttpUtility.HtmlAttributeEncode` before inserting it. The browser decodes the entities when it submits the form, so the gateway still receives the original string and any signature over the raw values stays valid. Switching to double-quoted attributes would only move the problem to a different character.

I leave keys unencoded, since they are probably fixed parameter names in our own code. I still need to confirm that `System.Web` is referenced and imported here. I also need to check that `HtmlAttributeEncode` covers the apostrophe on our framework version, because the attribute is single-quoted. A test should build the form with values containing `'`, `"`, `&` and `<`, parse the HTML, and assert that each input's decoded value equals the original.